Cost sheets (费用单) cannot really be maintained today. The business layer can read only the header, it treats the status as a yes/no flag, and the audit status is pinned to 0 because the table has no such column yet. Users need to create, edit and delete a cost sheet together with its detail lines (customer, opportunity, fee type, amount, date, contract number). They also need to remove a single line and have the total follow, change the status or audit status, and page through a list of cost lines. Audit flows must be able to see each sheet's audit state.

Today the business layer loads a cost sheet through `dal.GetModelByKey`, which returns a `SalesCostData` set. It reads the status as `true.Equals(...) ? 1 : 0`, so it only knows "confirmed or not". The model's comment says `SALES_COSTS` has no audit column, so `AuditStatus` always stays 0. Nothing in this data class reads or writes `SALES_COSTS_ITEM`. The fee status really has three values (new, effective, written off), and the audit status now lives in `SCS_AUDIT_STATUS`. The data layer has to catch up with both.

I'll add a cost region to this class. `GetCost` returns the raw `SALES_COSTS` row so the business layer can map every column. `GetCostDetail` returns the lines with display names joined in: the customer name from `CUST`, the opportunity subject from `SALES_REFERRL`, and the fee type description from `CODE_DESCR` under the code type `FeeTpye_CD`. The type code is an integer and `CDE_CODE` is text, so I cast it to `nvarchar(10)` for the join. Some line columns are physically named `SCS_CUST_KEY`/`SCS_REFF_KEY`. I alias them to `SCI_*` so the grid and the model's `EXECSQLSTR` table see one consistent naming scheme. The insert then reads those aliased names back.

For editing, the UI hands me the whole detail grid as a `DataTable`. I could diff rows against the database by `SCI_ID`, but the grid doesn't reliably keep ids for new rows. A plain rewrite is simpler and predictable. `UpdateCost` updates the header, deletes all items for the key, and re-inserts them. `AddCost` shares the same item loop. The loop skips rows in `Deleted` state, numbers `SCI_ID` from 1 upward, and passes a null cost date as `DBNull` rather than forcing it through `FixToDateTime`. A null `EXECSQLSTR` just means header-only. One thing I need to be careful with: the header's cost date is filled from `SCS_CREATE_DT`, since the model has no separate cost-date field.

Deleting a single line goes through `DeleteCostItem`. It removes the row and in the same batch recomputes `SCS_TOTAL_AMT` as the sum of the remaining lines. `ISNULL(...,0)` makes the total zero when the last line goes. `DeleteCost` removes items before the header. Status and audit status are two separate business calls. They differ only in the column name, so one `UpdateCostColumn` with a boolean picks the column, and it returns whether a row was touched.

The flow-audit side needs to reconcile each sheet with its latest audit record. `GetFees` joins each sheet to the `AUDIT` row with the highest `AU_KEY` for that key and relation type 4. A sheet that was never submitted comes back with a null `AU_STAT_CD`, and callers must tolerate that. The list page shows one row per line, not per sheet. `GetCostList` joins header, items, customer, employee and three code tables, including status and audit-status names. It treats a null audit status as 0 and runs the existing `Pagination` stored procedure. I append `, SCI_ID` to the sort direction so lines of one sheet keep a stable order across pages. The condition string is expected to start with " and sc.".

The business layer, entity and flow-audit DAO change alongside: new model fields, and submit/delete audit plus `SetFeeAuditStatus`. Tests should pin down several things. Adding a sheet with three lines, one marked deleted, stores two items numbered 1 and 2. An update renumbers the lines and replaces the old ones. Deleting the only line sets the total to 0. `UpdateCostColumn(..., true, ...)` writes `SCS_AUDIT_STATUS`, not `SCS_STATUS`. `GetFees` returns the newest audit's state. Paging reports the total line count through the output parameter.